The 3D Warehouse features only talk to the fixed valnotec.com hosts: searching, browsing collections, downloading, the user-info lookup and the sign-in page. That makes it impossible to point the app at another warehouse, such as a local replacement service used for testing. The warehouse and login addresses should come from the app's settings. The saved login should also be sent to those configured hosts. Collections that have a preview but no download should show up in results. A binary with an empty name should not break reading a result.

Today every warehouse request is built from a literal host. Search and GetCollection format a string that starts with the valnotec 3dwarehouse host. The getbinary links for the SKP file and the preview are built the same way. GetUserInfo calls a fixed login host's idp/userinfo. AddHeadersIfNecessary attaches the stored SID as the Authorization header only when the URL contains ".valnotec.com", and only while UseLoggedInCredentials is set and the SID is non-empty and unexpired. So even if I redirect the requests, the login would stop being sent to the new host.

I'll read the two bases from AppSettings.Instance(): WarehouseUrl for search, collections and binaries, and WarehouseLoginUrl for userinfo. The sign-in page opened from the account tab needs the same login base, so that file changes too. Each base is joined directly with the path segment, as in WarehouseUrl + "warehouse/search", so both settings have to end with a slash. The new test builds its URL with a trailing "/", which fits. In the format strings I'll append the base as argument {4} rather than renumber the existing ones. That keeps the query, row-range and sortBy arguments exactly where they are.

For the header check I'll keep the ".valnotec.com" match. I'll add a StartsWith test against each configured base, so that a configured host gets the login while the old hosts keep working. StartsWith is stricter than Contains and fits full base URLs. If a setting were empty, though, StartsWith would match every URL. I should confirm the settings always carry a non-empty default.

Two small fixes sit in the same code. The version scan indexes binName[0], which throws on an empty name. StartsWith("s") gives the same answer for non-empty names and simply skips empty ones. The branch that gathers latestSU and ltKey currently drops any entry missing either one. A collection has a preview but no SKP binary, so collections vanish from results. The condition becomes: skip when there is no preview, or when there is no download and the entry is not a collection. The SKP link is then built only when latestSU exists, and the preview link is built from ltKey as before. I need to check that isCollection is set correctly before this point. I also need to check that code further on copes with fileSKP staying unset for a collection.

The headers check and the URL building now both depend on AppSettings. Where those values come from, probably an environment override with valnotec defaults, needs a look alongside this. The test sets BRIMETO_WAREHOUSE_URL and BRIMETO_WAREHOUSE_LOGIN_URL before building the scene, so the settings have to be read after that point rather than cached earlier.

The test should run against the local service with its seeded data: twenty-two chairs, half made by u1, and a "Chairs" collection of three. It should check that a search returns the expected page for the 1-based inclusive row range. It should check that the collection appears with its preview even though it has no download. It should check that browsing the collection lists its three chairs. It should check that, once logged in, the Authorization header reaches the configured host. Then the user-info lookup resolves, and searches are limited to the user's own uploads via createUserId. It is also worth covering that an entity's download link points at the configured base.